The "aim" and "shoot" commands reach the ball hero even while the pause panel or the game-over panel is open. In the real game those panels cover the board, so the drag control cannot aim or fire. The harness should behave the same way: with either panel up, aiming and shooting should do nothing.

Right now the "aim" case calls Object.FindObjectOfType<BallHero>() and then setVelocity, and the "shoot" case calls shoot on it. The only guard is the null-conditional, so a test can fire a volley under an open PausePanel or GameOverPanel. That is not what a player could do, and it hides bugs in pause and game-over handling.

I'll add one small lookup for both commands. It returns null when any RectTransform named "PausePanel" or "GameOverPanel" is found, and the hero otherwise. The existing ?. then turns each command into a no-op. I'm checking by panel name rather than by a pause or state flag because what stops the drag is the panel covering the board. This probably assumes FindObjectsOfType only returns active objects, so a hidden panel shouldn't block. Any? needs System.Linq in this file, and I still need to check that it's imported. A test should open the pause panel, then aim and shoot, and confirm nothing is in flight.